The observation screen reaches its presenter through runtime casts for Bluetooth scanner actions, barcode broadcasts, photo deletion and sheet editing. If a presenter lacks one of the cast-to interfaces, the `as` cast yields null and the call fails with a null reference. This happens at runtime, for example when a scanner connects or a barcode arrives. It should not be possible to wire these screens to a presenter that cannot handle these calls. The activity should call the presenter directly, so that a missing capability is a compile error rather than a runtime crash. Behaviour otherwise stays the same.

In this activity every Bluetooth-related call except the broadcast barcode handler goes through `(ObservationPresenter as IBluetoothPresenter)`. That covers connecting the scanner, connect success and failure, disconnect, scanned values, showing the device selector, the two connect/reconnect menu items, the barcode receiver setup and auto-connect. Photo deletion and the edit-sheet menu item cast to `IObservationPresenterBase`, one with `as` and one with a hard cast. The broadcast barcode handler casts `ObservationPresenterBase` to `IBluetoothPresenter`.

These casts only work if the concrete presenter happens to implement the extra interface. The compiler cannot check this. With `as`, a presenter that does not implement it gives null and then a `NullReferenceException` inside a `RunOnUiThread` lambda or an event callback. That is hard to trace back to the wiring. The overview activity even carries a comment warning that its hard cast throws if the presenter lacks `IBluetoothPresenter`. A comment is the wrong place for a contract the type system could express.

My plan is to drop the casts and call the members directly on `ObservationPresenter` and `ObservationPresenterBase`. This only compiles if their declared interfaces expose the Bluetooth and base members. That means the presenter interfaces probably need to inherit `IBluetoothPresenter`, or `IObservationPresenterBase` needs to carry `OnBarcodeReceivedFromIntent`. I still need to confirm this in the interface definitions and adjust them if it is not already so. I could keep the casts and add null checks, but that would silently swallow scanner events instead of surfacing a wiring mistake. Moving the contract into the interface is the better way to fix it.

Runtime behaviour should not change for presenters that already implement everything. The calls land on the same methods as before. `InvalidateOptionsMenu` still runs after connect failure and disconnect, and the marshalling onto the UI thread is untouched. The photo-delete path still passes `null`, `PictureUtility` and the photo id. The menu handlers still return true. One edge case is the context-information screen, whose `ObservationPresenter` property returns null. Code that reaches Bluetooth members through it would still fail on null. The casts never protected that case, and I am not touching it here. The barcode path in this activity goes through `ObservationPresenterBase`, which that screen does back with a real presenter.

The same cleanup applies elsewhere. The overview activity's barcode handler drops its cast and the warning comment. The context-information view drops its `IContextInformationPresenter` and `IObservationPresenterBase` casts. The sheet overview drops its `ISynchronizePresenter` cast, which likewise assumes the presenter interface exposes `Synchronize`. While there, I remove a few other redundant conversions: the `(float)` around a division that is already float, the `(int)` on `MatchParent`, and a local alias for `_editTextView`. Every presenter implementation then has to satisfy the widened interfaces, so any class that silently lacked a member will fail to build. That is the intended outcome, and I need to go through those implementations and fill the gaps.

For tests, the main check is compile-time: every presenter type bound to these activities must build against the widened interfaces. Beyond that, a presenter double can check that each activity entry point calls the matching presenter method with the same arguments as before. That includes connect, connect-failed, disconnect with its reason, scanned value, the barcode from the intent, the connected device handed to the selector dialog, and the intent action and extra used for the barcode receiver. A test with a presenter that lacks Bluetooth support should no longer be possible to construct at all.